The product traceability code still refers to grid types and to enum members of the shared data-access and parameter libraries under their old names. The libraries now use shorter names, so this class needs to follow them, as the other classes being updated alongside it do. The behaviour must stay the same: how traceability rules are read and cached, how the batch columns are shown, and what the product check returns. Label printing also looks up the batch serial, use-by date and manufacture date fields of the ICS_FIELD parameter by number. Those numbers should be available as named values instead of bare literals.

This class reads a PROD_TRACEABILITY parameter into a cls_ProductTraceability and caches it per ID. The three enterable flags compare NumField1, NumField2 and NumField3 with the parameter ID of the Yes value from clsYesNoVar.GetValue. The three required flags and the serialised flag are plain 1/0 checks. When NumField4 is above zero, TraceableDuring comes from the TRACEABLE_WHEN parameter through clsParamVar.GetEnum. Despatch, MobileScanIn and MobileScanOut then set IsSpecialTraceable. These calls pass ReturnTypes.ReturnIDFromNumCode and ReturnNumCodeFromID. The two SetBatchColumnVisibility overloads take LANTAVIAGrid grid types, and the dataset check branches on Error_Occurred, True_Condition and False_Condition.

Those names are out of step with the renamed library members. The other classes changing now show the pattern. TrueFalseErrorType cases become True, False and Error, and ReturnTypes.NumField1 is used where a parameter's number field is wanted. I apply the same renames here. ReturnIDFromNumCode becomes ReturnTypes.ID, since the comparison really needs the Yes value's parameter ID. ReturnNumCodeFromID becomes ReturnTypes.NumField1, because eTraceableWhen is matched against TRACEABLE_WHEN's number field. The grid types and clsGridInitialisation.SetAutoResize move to the ICSGrid namespace. I am swapping names only; I am not rewriting the logic. So I need to confirm that each new member means what the old one did. Most important is that ReturnTypes.ID still gives the parameter ID and not the number code, or every enterable flag silently turns False.

The Select Case on DatasetIsEmpty has to keep its meaning exactly. On error it reports through chlErr.Err_Handler and returns True. On an empty set it shows clsProductTraceability_1 and returns True. On a non-empty set it walks the DISTINCT rules and stops at the first traceable one. I keep the branch order and return values as they are.

For the batch fields, label printers look them up by NumField1 of ICS_FIELD: batch serial 2, use-by date 3, manufacture date 7. I add a public enum in this class with those values, next to the rules that decide whether each field can be entered. This gives callers one named place to get the numbers and saves each caller writing its own literals. Existing callers that use raw numbers keep working. Moving them over probably belongs in a separate step.

Callers of SetBatchColumnVisibility have to pass ICSGrid.StdGrid or ICSGrid.XtraDBGridView now, so the forms that call it still need a look. Everything else in these methods should stay as it is. That covers the SerialBatch widening only when hidden, GradeDesc narrowing to 90 when wider than 100, and the case-insensitive match on both SerialBatch and Serial_Batch. The cache comment still holds, since nothing here removes entries.

A test should build a PROD_TRACEABILITY parameter whose number fields hold the Yes ID and check that the matching enterable flags come out True. It should also check that a value of 1 in those fields does not count as Yes unless 1 is the Yes ID. A NumField4 pointing at a despatch or mobile scan TRACEABLE_WHEN entry should set IsSpecialTraceable, and zero should leave TraceableDuring at its default. For the product check, error and empty results should both return True, and a set with a traceable rule should be detected. Finally, the enum values should stay at 2, 3 and 7.